The CFP module window's code is hard to check against the MSA register map. Register field masks are written as decimal numbers like 224 or 12288. Memory-window address offsets are chained decimal sums like 1664 + 5888 + 384. A few locals have names that say nothing or mislead, such as `index` for a PWM value. Anyone comparing the code to the spec has to convert numbers by hand, and mistakes slip through. I want the code to read in the same terms as the register map, with no change in behaviour: the same registers are read and written, and the same fields are decoded.

This window decodes several 16-bit MDIO registers into combo box selections. It masks `_cdrInit`, `_prbsTest` and `_notFlag` with decimal constants and then shifts. For example, `_cdrInit & 224` is shifted right by 5, `_cdrInit & 12288` by 12, and `_prbsTest & 32768` by 15. The memory dump and restore routines work out MDIO addresses as `0x8000 + 1664 + 5888 + 384 + 256 + i`, across the row ranges 384–640, 640–768, 768–1024 and 1024–1152. The code is correct as far as I can tell. The problem is that none of those numbers look like the bit fields or address blocks they stand for. To confirm that 224 is bits 5–7, or that 1664 is the 0x680 gap, you have to convert each one in your head.

The fix is mechanical. I rewrite each mask and offset as its exact hexadecimal equivalent: 14 becomes 0xE, 224 becomes 0xE0, 256 becomes 0x100, 512 becomes 0x200, 1024 becomes 0x400, 2048 becomes 0x800, 12288 becomes 0x3000, 16384 becomes 0x4000, 32768 becomes 0x8000 and 128 becomes 0x80. In the address sums, 1664 becomes 0x680, 5888 becomes 0x1700, 384 becomes 0x180 and 256 becomes 0x100. Each mask then lines up with its shift count. 0xE0 with a shift of 5 is plainly a three-bit field at bit 5, and 0x3000 with a shift of 12 is a two-bit field. The partial sums also turn into recognisable block boundaries.

I thought about going further: named constants for every field, or a helper that pulls out a field by offset and width. I decided against it for now. These fields are each used once and tied straight to one combo box, so a new layer would add more to review than it explains. The hex literals still carry the meaning of a named mask. Folding the address sums into one precomputed base would also lose the stacking of regions that the chain records, so I keep the chain and only change its notation.

The renames follow the same rule. In `textBox70_TextChanged` the parsed number is a slider value, not an index, so I call it `value`. In `b_SetPWM_Click`, the scaled integer written to register "8401" is a PWM setting, so I call it `pwm`. In the CSV import, `dgSize` is really the grid row being filled, so I call it `row`. None of these affect control flow. I am careful to keep the `(ushort)` cast and the `102.0 / 12.0` scaling exactly as they are.

Edge cases are the things I must not disturb. The bypass start index of 644 versus 640 in the restore loop stays as it is, as do the loop bounds and the byte versus ushort parsing. The masks leave some bits of `_cdrInit` and `_prbsTest` unread, and I should not start decoding those bits while I'm here. The sibling windows get the same treatment alongside this one: hex offsets in the ACO address labels, a clearer name for the port E byte, and status cases matched against named values. All of those files should stay consistent in style.

For verification, a test should confirm that each rewritten mask and offset evaluates to the same integer as before. It should also check that a few sample register values decode to the same `SelectedIndex` values. Finally, it should confirm that dump and restore hit identical MDIO addresses at the edges of each loop, for example i = 384, 639, 640, 767 and 1151.